The plant wrapper in the economic-feasibility converter exposes only a few figures today, such as the specific annual yield and the plant output. Callers who want to read or set the plant type, the commissioning year and month, the useful life, the total investment or the self-consumption share have to reach into the project's underlying data objects themselves. That is tedious and easy to get wrong. I want the plant wrapper to expose these values directly as simple read/write properties, each backed by the project data. The calculation should also offer its runtime in years, tied to the plant's useful life.

The plant class wraps a project held in m_Projekt and forwards a few properties to it. SpezJahresertrag, for example, reads and writes m_Projekt.WirtProjektdaten.SpezJahresertrag. The other figures a user needs for a feasibility run all live in the same project data. These are the plant type, the commissioning year and month, and the useful life in WirtProjektdaten, the lump-sum investment in WirtFinanzierung.Investitionskosten.GesamtsummePauschal, and the direct-consumption quota on the object returned by getStrom(). None of them has a property on the wrapper, so anyone configuring a plant has to know the internal layout of the project.

I follow the existing SpezJahresertrag pattern: plain pass-through properties with no copies and no cached state, so the wrapper never drifts from the project. Anlagentyp lives in the Typ namespace, so this file needs a using for it. I add InbetriebnahmeJahr under its data name, and Jahr as a shorter alias that delegates to it, so both names stay consistent. Monat is documented as 1 to 12. I don't validate it here because the existing properties don't validate either. Whether the project data checks the range still needs a look. Eigenverbrauch is documented as a percentage, and I should confirm that DirektverbrauchsQuote uses the same scale and not a fraction.

Eigenverbrauch and Investitionssumme go through getStrom() and WirtFinanzierung.Investitionskosten on every access. If getStrom() builds a fresh object, or WirtFinanzierung can be null before the financing is created, the setter may write into a throwaway object or fail. The calculation class creates the financing lazily through getFinanzierung(), so I should check whether WirtFinanzierung is always set when the plant is used on its own.

The calculation class also gets a Laufzeit property that reads and writes the plant's Nutzungsdauer through getAnlage(), so the runtime and the useful life can't disagree. Tests should pin down a few behaviours. Each setter should reach the underlying project field. Jahr and InbetriebnahmeJahr should reflect each other. Setting Laufzeit should change Nutzungsdauer on the plant. Eigenverbrauch should round-trip through getStrom() and not be lost between calls.